In the MVT point encoder, the constant for the Feature.type tag number is named `FeatureField`. That reads as if it were the layer's features field, and it sits right next to `FeatureGeometryField`. It should be renamed so the name says it is the type field. The encoded output must stay exactly the same.

Today the encoder writes the feature's type tag with `FeatureField`, whose value is 3 and whose comment already says it is Mapbox.VectorTile.Feature.type. The geometry tag beside it has the clearer name `FeatureGeometryField`. The vague name invites confusion with the Layer.features field, which matters in a file that mixes layer-level and feature-level tag numbers. I am renaming it to `FeatureTypeField` so it matches the naming pattern of its neighbour. I am not changing the value or inlining a literal. The value stays 3, and the wire type stays varint with `GeomTypePoint` written after it, so the bytes are unchanged.

Only the declaration and the single `WriteTag` call in the point-encoding path use the constant as far as this file goes. I still need to search the project for any other reference, because a missed one would fail to compile. The rename is private, so nothing outside the class should break. A test should check that encoding a fixed set of points produces the same bytes as before the rename, and that the Feature.type tag is written as field 3 with wire type varint.